Records for logged device sets come back unusable. Their total log count is always zero, even when logs from the PC and from internal logging exist. There is also no way to fill a record straight from a row of the logged sets query. Two records for the same device of the same system are not treated as equal, so duplicates cannot be found or removed.

The total should equal the PC count plus the internal count. Records should fill from query rows the same way the other data objects do. Equality should follow the device and system identity, so screens and reports show correct, de-duplicated sets.

Right now `TotalLogCount` is a get-only auto-property, and nothing in the class assigns it, so it always reads 0. I could give it a setter and fill it from a query column. I'd rather compute it as `LogFromPCCount + LogFromInternalCount`, so it can never drift from the two counts it summarises. The sibling objects get the same fix, with get-only properties either computed or given setters.

The other data objects are getting a row-filling method that reads each column through `Helper.GetField<T>` by property name. `ParameterView`, for example, implements `IDataFiller`. This class needs the same method, covering every settable property. One column name differs from its property: the row column is "SystemID" but the property is `SystemId`, so I map that one by hand. How `GetField` handles DBNull for `DateTime` and `int` columns such as `FirstLogTime` still needs a look, since an empty logged set might return nulls there. I also need to check whether this class already declares `IDataFiller`, and whether it should declare `IEquatable<LoggerDeviceData>` once the typed `Equals` exists.

For equality, a logged set is identified by the pair of `DeviceID` and `SystemId`. Name, description and counts can differ between queries and should not affect it. The typed `Equals` returns false for null. The object overload casts with `as`, so a different type also gives false. The hash code combines the two identity fields, so equal records hash alike.

Tests should pin down five things:
- a row from a DataTable fills every property, including `SystemId` from "SystemID";
- `TotalLogCount` equals the sum of the two counts;
- two records with the same device and system but different names are equal and share a hash code;
- records that differ in either identity field are not equal;
- comparing with null or with another type returns false.